When the crow boss teleports, it only takes a spot that is closer to it than the world origin is. Spots farther away than that are never picked, and when none qualifies the boss lands at the origin. Any spot at least teleportRadius away should be able to win, on both floors.

Today TeleportaAndarBaixo in CorvoController seeds its running best, potentialTeleportSpot, with (0,0,0). Start does the same, and so does the reset after each jump. A candidate only replaces that best if it is nearer to the boss, so the origin quietly takes part in every search. When the boss stands far from the origin, a valid spot such as one at x=140 can lose to it, and the boss warps to the origin. TeleportaAndarCima in CorvoControllerCima has the same flaw in its reset before the search.

The smallest fix that keeps the existing nearest-wins comparison is to seed the best with a point far away, (500,500,500), in Start and at each reset in both controllers. Then any qualifying spot beats it. I also need to update the summary comments. What happens when no spot qualifies still needs a look, since the sentinel would then become the destination.

Tests should pin down three cases. With the player at (100,0,0), the boss still picks the nearest spot (65,0,0). A lone spot at (140,0,0) wins in TeleportaAndarBaixo. The upper controller, at the origin with spots at 30 and 140, picks (140,0,0).